In the BootLauncher startup check of the TicketerInfo registry key, the local variable holding the opened key is called `ind`, which says nothing about what it is. It should have a clear name so the watchdog-record handling is easier to read and maintain, with no change in behaviour.

This method opens HKLM "HARDWARE\\TicketerInfo" for writing and returns early if the key is missing. It then reads "watchDogShutdown": when the value is "true" it logs "Watchdog reboot detected", deletes the value and flushes. It then reads "watchdog_disabled" and finally closes the key, all inside a try/catch. The only issue is that the RegistryKey is named `ind`, which is unclear and hides that every call goes to the same registry key. Renaming it to `key` makes that obvious.

The rename has to cover every use: the null check, both GetValue calls, DeleteValue, Flush and Close. Any missed use would be a compile error rather than a silent bug. It is purely local, so nothing else should need to change. I am leaving alone the reused `val` variable, the string comparisons and the fact that Close is skipped if an exception is thrown, so that the change stays a pure rename. A test would only need to confirm the behaviour is unchanged: a "true" watchDogShutdown value is logged and removed, and a missing key returns quietly.